In the raster view context menu, the stitch-length table headers stay hidden when the active single pattern belongs to an order other than the first in the pattern collection. They should appear whenever any order holds a single pattern with the active key. Today they only appear when the first order has one.

The code maps each order in OrderCollection to the first of its SinglePatterns whose key matches ActiveSinglePatternKey.Key. It then takes FirstOrDefault of that mapped sequence. When the first order has no match, that order maps to null, and FirstOrDefault returns that null without going on to the other orders. So singlePatternData is null even when a later order holds the pattern, and both headers stay hidden. The existing comment already spells out this limit.

The smallest fix is to skip the null results by using FirstOrDefault with a non-null predicate, so the first order that really holds the pattern wins. A SelectMany over all single patterns would also work, but keeping the per-order Select alters less. The result is still null when no order matches, so the hidden-header path stays correct. The comment needs updating. A test should cover three cases: the active key only in a second order shows the headers, the key in no order hides them, and the key in the first order behaves as before.